When I drag a dig selection across several blocks, the block I first pressed on gets queued twice: once by the click itself and again when I release. The digger ends up with a duplicate job for that cell. Each dragged cell should become exactly one job, with no repeats. That keeps the job list accurate and stops the worker wasting a trip.

Right now the press that starts a drag counts as a normal click, and that click already queues a job for its cell. Probably the command path picks that job up straight away, so it becomes the digger's current job. Meanwhile the drag handler in WorkerPool adds the same cell to `selected`. On release it calls `createJob(1, GUIScript.selectedWorkerId, v2, 2)` for every entry, so the start cell gets a second job. The existing test misses the duplicate because it checks only the job list's x values and never `currentJob`. I could drop the click's job instead, but plain single clicks rely on that path. So the drag side should skip what the click already handled. I'll record the cell under the press when `Input.GetMouseButtonDown(0)` fires, rounded the same way as the `selected` entries. On release I'll skip that cell, and then reset it to a -1, -1 sentinel so the next drag starts clean.

The test should pin down that a single click leaves `jobList` empty. For the drag, it should check that `currentJob` is at x 12 and that `jobList` holds exactly 11 then 10, with no `Distinct()` to hide duplicates.